The test for entering the chat tab before any parse builds its own form by hand: it resets settings, sets the log path and auto-load list, clears the tree view and shows a new form. It should start the application the same shared way other UI tests do, so setup stays consistent.

Right now this test repeats its own startup: ResetSettings, assigning Settings.LogPath and Settings.AutoLoadList, Forms.Form1.Clear_TreeView, then a new PelleNo.Form1 inside a Using block that it shows itself. That copy can drift from the shared startup helper. For example, Restart is gaining a line that sets PelleNo.SettingsDialog.WarnMe to False, and a hand-built form would never get it. I'd rather this test use the shared Main helper with the logs folder and "Antonia:Bob" and get the form back from it. I still need to check that Main really does the settings reset, path and auto-load setup, showing the form, and cleanup, since the test will no longer dispose the form itself.

The checks themselves stay the same. The test clears TextSearchStatus, raises OnEnter on TabPage2, and expects "Select a log from the Settings window -->". That text must still appear even though an auto-load list is set, which shows that no parse has run yet when the tab is entered.